Sending email crashes with a null reference when no user is signed in, for example from a background job or an anonymous session. When no grouping address is configured, choosing the sender address reads the current user's email without checking that there is a user. With no user, sending should fall through to the next sender choice instead of failing.

Both places that choose the sender behave the same way. If paramEnLigne.CourrielRegroupement is set, it wins. Otherwise the code reads Auth.Usager.Courriel and combines it with prendreCourrielUsager. Because the non-short-circuit & is used, Auth.Usager.Courriel is evaluated even when prendreCourrielUsager is false. So if Auth.Usager is null, the code throws whenever the grouping address is empty. In the first place that fallback is CourrielDefaut. In the second, courrielEnvoi simply keeps whatever value it already had.

I'll put a short-circuit null check on Auth.Usager at the front of both conditions. A null user then skips the branch and reaches the existing fallback. Since && binds looser than &, the existing `IsNullOrWhiteSpace & prendreCourrielUsager` part stays together as the right operand, so behaviour with a signed-in user does not change. I'm not switching the & to && or restructuring the condition, because that would widen a focused fix. Tests should cover sending with Auth.Usager null while CourrielRegroupement is both empty and set, with prendreCourrielUsager true and false. They should confirm no exception is thrown and that the default or grouping address is used. Other reads of Auth.Usager further along the send path probably need a look as well.